With both payment systems enabled, paying the SberPay code for a prepayment link is booked as an ordinary payment rather than a SberPay prepayment. It should book the same way when the cashier has already deleted the placeholder payment. A status poll that takes longer than the timer interval can pay the same order twice. Several other cases must also work: an order that is open on the terminal when the guest pays, cancelling a bill the guest already paid, and an SBP code left over after closing with SberPay. These are money paths, so each needs a regression test that pins it.

In the prepayment handler, when both SberPayQR and SBPQR are on, sbpData first holds the QR record and is then overwritten by the SBP record before the prepayment flag is set. Only the SBP record is flagged. If the guest pays the SberPay code, which the customer screen shows last, the poller treats it as a normal payment instead of calling ProcessPrepay. I will flag each record as soon as it is fetched, so the flag follows whichever code the guest pays.

The existing theory only covers the SBP link with both systems on, and SberPay alone in its own process. I am extending it with a sberPayCode switch and a placeholderDeleted switch. When sberPayCode is set, the test pays the link the bank returned for the last creation request, and the expected type becomes "Sberbank PayQR". This needs a helper in the front harness, LastCreated. It reads the rq_uid of the last creation body and finds the matching 200 answer's order_form_url. When placeholderDeleted is set, the test runs delpay on the Sberbank_QR_V3 placeholder before the guest pays. The prepayment must still show up as "Sberbank QR V3 50 processed prepay" on an order that stays New. I am not adding the combination of both switches, because the three cases given cover the distinct paths.

The timer is a System.Threading.Timer whose callback runs on the thread pool. Nothing stops a new tick from starting while the previous pass is still waiting on the bank. Two passes can both see PAID and both pay the order. I will keep an int polling field and skip a tick while a pass is running. Probably this will use an Interlocked exchange released in a finally. Doing this is simpler than locking per record, and dropping a tick costs nothing because the next tick catches up. The test runs a separate process with a 200 ms interval and a 500 ms bank status delay. It waits for the order to close, sleeps a further second so any duplicate pass has time to land, and asserts exactly one "Order n was paid" message.

OnBeforeDeleteOrder currently skips the refund if any stored record is not PAID. When the SBP code is unpaid and the SberPay code is paid, that wrongly concludes there is nothing to return. The condition should skip only when neither record is PAID. How the refund then behaves for a bill the guest has already paid still needs a look. My test only pins the outcome the task wants: the bank refuses the refund, the paid code stays stored, and the timer later closes the order with "Sberbank PayQR 100 processed".

For the locked-order case, the test opens the order on screen and has the guest pay. It waits for the "Заказ заблокирован" warning and then returns to the main screen in a finally, so a failure cannot leave the shared front stuck. The timer must then close the order. This depends on the poller leaving the record unpaid locally when the order is locked, which I need to confirm in the payment path.

When the order closes with Sberbank_PayQR, the unused SBP code has to be revoked at the bank, the same way the SBP record is cancelled at the bank when the order no longer carries the SBP type. The test creates both codes, adds the PayQR payment, closes the order, and expects the SBP link's state to be REVOKED.